When NewProductOffer is opened with RawMat and CodItem in the query string, the product dropdown does not come up already set to the product for that item. The product should be preselected, so the user doesn't have to pick it again before saving the simulation.

The test opens NewProductOffer with RawMat={k}R and CodItem={k}I. It then saves the form, posting ddlProducts as {k}G, ddlRawMat as {k}R and the costs, and checks that it stays on /NewProductOffer. Because the test posts the product itself, it never checks what the page rendered in ddlProducts on first load. So a missing preselection of the product that matches the item in the query string would go unnoticed. The fix probably belongs in the page's header form, which should look up the product for CodItem and select it. I still need to check how the page resolves CodItem to the {k}G product in the master data.

The test should pin down the rendered markup right after the first GET, before SalvaForm. It should assert that the HTML contains the option for {k}G with selected="selected". Checking the raw HTML ties the test to the exact attribute order ASP.NET renders, and I accept that.